When a model opened through the audit view manager produces a WPF view, nothing appears in the manager itself. The view only goes to the Delphi content frame. The manager should show that WPF view as its own content while it is open and clear it on close. Delphi views should keep appearing in the content frame.

Right now the constructor wires ShowViewEvent straight to ContentFrame.CYVEVIAViewManager.ShowView, and ViewClosedEvent to CloseView(ViewResult) when ContentFrame is not null. The AuditViewManager never sets its own Content, so a WPF view made by the Delphi view manager has nowhere to appear in the WPF tree. After ShowView I can read CYVEVIAViewManager.View. If it is null, Content is set to null. Otherwise I call GetInstance() and cast it with "as UIElement". A Delphi view probably yields something that is not a UIElement, so the cast gives null and that view stays in the content frame.

On close I set Content to null as well, whether or not ContentFrame exists, so no stale element is left behind. I keep the existing ContentFrame null guard around CloseView. A test should show a WPF-backed model and check that Content is its UIElement. It should also check that Content is null for a Delphi-backed model and null again after ViewClosedEvent. I also update the constructor summary to describe this.